In the DIZAYN purchase analysis supplier summary grid, focusing a group row while grouped by supplier throws or shows wrong data. The code reads cell values using the group row's negative handle. Focusing a group row should fill the supplier code and name titles from that group's supplier, as it does for a normal data row.

In the focused-row-changed handler's non-detailed branch, CurrentCode and CurrentName are read with view.GetRowCellValue using e.FocusedRowHandle directly, then ToString is called on the result. When the grid is grouped and the user focuses a group row, the handle is negative and is not a data row. GetRowCellValue then probably gives null for these columns, and the ToString call throws. The same pattern sits in the matching handlers of the GALDATRA forms and in the stock-summary handlers, so all of them need the same fix.

I map a negative handle through GetDataRowHandleByGroupRowHandle to the group's first data row and leave non-negative handles as they are. This is cheaper than skipping group rows, and the group's first row carries the same supplier when grouping is by supplier. For other groupings it just picks that group's first supplier. A test should focus a supplier group row and check that the TL and EURO titles show that supplier's code and name.